On Android, this custom control measures its default height in raw pixels, so on high-density screens it comes out too short when no exact height is given. Lifting a finger can also fail when there is nothing clickable yet. The default height should scale with screen density, and a touch release should never error.

In OnMeasure, when the height spec is AtMost, the control takes the smaller of StyleSheet.UNASSIGNED_HEIGHT and heightEdge. In every case other than AtMost and the branches before it, it uses UNASSIGNED_HEIGHT directly. Android measures in physical pixels, so this constant behaves as a pixel count and the control gets smaller as screen density rises. I plan to multiply it by StylesSheet.DENSITY and round up with Math.Ceiling, so a fractional result never cuts off a pixel. In the AtMost branch, the scaled value must be the one compared with heightEdge, so the parent's limit still applies. The other branches, including resultWidth, I leave alone. Both StyleSheet and StylesSheet appear here, and I still need to confirm that DENSITY really lives on StylesSheet.

In the MotionEventActions.Up handler, the early return covers only !IsClicked. If the touch was registered as a click but ClickableRectangles is null, probably because nothing has been laid out yet, the code further down would dereference null. I will add a null check to the same guard so it returns true as it does today. Tests should pin down the measured height at several densities under both AtMost and the default mode, and check that an Up event with null ClickableRectangles does not throw.